Two problems in the order entry code. First, when the collected filter for the head lock is empty, the code still calls the lock routine with a bare " where " clause, which yields a broken statement and makes the operation fail. It should skip locking when there is nothing to lock. Second, the approval-limit listing takes its section from the minimum-amount rows. Any section that has a maximum but no minimum therefore appears with a blank section, and it sorts and displays wrongly. Every section that has a maximum limit should show its section value.

Right now `Database.LockWithAllHead(" where " + inputDate2, true, "", isRetry)` runs no matter what `inputDate2` holds. The comment above it says every collected CODE is locked before any row is updated, so `inputDate2` is the condition built from those codes. If nothing was collected, the string is empty. The lock call then gets " where " with nothing after it, which is probably invalid SQL, or at best a condition the lock routine can't make sense of. I'm not sure how `LockWithAllHead` handles that internally and need to check, but an empty condition clearly has no useful meaning here.

The simplest fix is to wrap the call in a check that `inputDate2` is not the empty string. When there are no codes there is nothing to lock. The loop over `ad` that follows should then handle whatever records exist, most likely none. I'd rather not push a default condition like "1=0" into the lock routine, because that still makes a pointless round trip and depends on how the routine builds its statement. One edge case: `inputDate2` could be null instead of empty. The current comparison is only against "", so I should confirm how the string is built before relying on that.

The second problem is in the approval-limit query, in both branches of the `Sw` switch. The inner APMAX subquery selects the APPROVEMAX rows. APMIN is left-joined to it on `APMIN.SECTION = APMAX.MAXSECTION`. The select list, however, takes `APMIN.SECTION`. For any section without an APPROVEMIN row, that column is null, even though the row exists because of APMAX. The result is a row with no section, and `ORDER BY SECTION` places it oddly. APMAX is the driving side of the left join, so the section should come from `APMAX.MAXSECTION`, aliased as SECTION. That alias keeps callers reading the SECTION column unchanged and keeps the ORDER BY working.

In case 1 the APMAX subquery is also filtered by `SECTION = MyUserID`, so the same change applies there. I'll leave the other selected columns as they are: CKEY, MINFLOATVAL, INPUTDATE and INPUTUSER still come from APMIN and can still be null when there is no minimum. That part of the behavior doesn't change, and I should look at whether callers cope with those nulls. In case 1, "and SECTION" follows the quoted value with no leading space. That probably works, since the quoted value ends in a quote character, but it's worth noting.

For tests I want two things. First, running the update path with no collected codes should skip the lock call and not error. Second, the approval listing should be checked with a section that has only an APPROVEMAX entry: its SECTION must be populated, the row must sort in its proper place, and this must hold for both switch branches.